The report code does not compile against the iTextSharp version the project now uses. Its font and colour references use the old API spelling, such as Font.FontFamily.HELVETICA and BaseColor.BLACK. The PDF header fonts and the cell border colours need to build and render as before.

In OnEndPage the header builds two Helvetica fonts at 12 points, one normal and one bold, both in black. They are written as iTextSharp.text.Font.FontFamily.HELVETICA and BaseColor.BLACK. The iTextSharp build in use probably doesn't expose a nested FontFamily enum or upper-case colour fields. It offers Font.HELVETICA as a family value and Pascal-cased colours such as BaseColor.Black, so these references fail to compile. I'll switch them to Font.HELVETICA and BaseColor.Black. The size and the NORMAL/BOLD styles stay exactly as they are, so the header should look the same.

I'm not adding a compatibility wrapper or pinning the older package. A direct rename is the smallest change and matches the API actually referenced. The same naming shift shows up elsewhere: a cell's BorderColor uses BaseColor.ORANGE and has to become BaseColor.Orange. Other files probably need the same sweep, so I still have to search for any remaining FontFamily or upper-case BaseColor uses. A check should confirm that the solution builds and that a generated PDF still shows the header in 12pt Helvetica in black, with orange cell borders.